After a drag order slows combat and lets it go, pausing under a window and resuming leaves combat frozen at zero speed. An eased speed change requested while paused also never moves off zero. Both should resume properly, since combat otherwise stays stuck.

Restore acts only once per ChangeToState, guarded by restoreAlreadyDone. A drag order calls ChangeToState(TACTIC_VIEW) and then Restore, which sets that guard. Pause(true) then goes straight through ChangeState(PAUSE) without clearing it. When the unpause Restore runs, it does nothing, so the time scale stays at 0. The fix is to clear restoreAlreadyDone when pausing, so a pause counts as a new state for Restore. I am not changing Restore itself, because its once-only rule is what other callers rely on. I also update its comment.

The second issue is in the smooth path. MoveTowards steps by Time.deltaTime times TIMESCALE_CHANGE_SPEED. Time.deltaTime is scaled, so at a time scale of 0 the step is 0 and the easing never starts. Using unscaledDeltaTime fixes this, and the 0.01 snap still lands the value exactly on target.

The test should cover three things: a drag-order restore, then a pause and resume returning to 1, and an eased X2 request while paused reaching 2 after running frames.